The swept-circle test in `passXY` uses cryptic local names (`rr`, `rrr`, `vv`) that make the radius-sum, squared-radius and move-length logic hard to follow and review. The same pass fixes misspellings elsewhere, such as `tuch` and `_isSPhere`. Behaviour must stay exactly the same. Only the names should become readable.

`passXY` adds `radiusS` and `radiusC` into `rr` and squares that into `rrr`. If either endpoint of the move lies within `rr` of `pos` in XY (squared XY distance at most `rrr`), it returns true. Otherwise it takes `|cross(v1,v0)|` and divides by `vv`, the magnitude of `v1`, to get the distance from `pos` to the move line. It returns false for a move of near-zero length (at or below `Mathf.Epsilon`) and otherwise returns whether that distance is at most `rr`. The names `rr`, `rrr` and `vv` say nothing about what they hold, so a reader has to rebuild the geometry to check the `<=` comparisons. I'll rename them `radiusSum`, `radiusSumSq` and `moveLength`. These are method-local renames, so no callers are affected.

The other typos follow the same pattern. `tuch` in the touch handler becomes `touch`. The `_isSPhere` parameter of `Capsule2D` becomes `_isSphere`, and positional callers won't notice. It's still worth a quick search for any named-argument use of it. Nothing changes at runtime. The comparisons, the epsilon guard and the order of the checks all stay as they are. Any existing tests of `passXY`, covering endpoint hits, the line-distance case such as the (4,0) move with a (2,1) offset, and the zero-length move, should still pass without edits.